Push Edits stops the whole push when a row's id cell holds something that is not a number, or a number that is not a loaded user. Every edit after that row is lost. Such a row should count as one error in the summary, and the push should go on with the remaining rows. The existing-email check should also not fail when a loaded user has no email address.

In the update branch, the exporter calls long.Parse on the id cell and then indexes userDict[id]. The comment beside it says this outright: a bad id throws and ends the push. I want the same outcome as other row-level problems, so I'll use long.TryParse and then userDict.TryGetValue. If either fails, I increment errorCount and continue. I could wrap the row body in a try/catch instead, but that would swallow unrelated failures. It would also blur which cases count as errors. The explicit checks keep it narrow. Separately, the duplicate-email check calls ToLowerInvariant on existingUser.EmailAddress, which throws for any cached user without an email. I'll switch it to string.Equals with a null-conditional on the cached address, so a null never matches and never throws.

In the existing Push Edits test, I'll pick the one row among 2, 3 and 4 that is neither the edited row nor the emptied-email row. I'll write "id " plus the tag into its first column. Then I'll tighten the assertion from StartsWith to the exact summary "0 user(s) created, 1 user(s) updated with 2 errors.". The two errors are probably the emptied email and the bad id. The test should still confirm that the title edit reached the server, the other user's email is unchanged, and its cell is red. I'll rename the test to say what it now covers.